In the tabbed opportunity dialog's Edit mode, objective and description text that the user typed can be lost. It happens on a postback that switches to another window tab, and then OK stores stale or empty values. The typed text should survive tab switches and be saved on OK.

Right now, in Edit mode, the else-branch calls GlobalSetup and then copies fieldEditObjective.Text and fieldEditDescription.Text into CurrentOpportunity.Objective and Comment. The comment there says the dialog's opportunity is what the tab shows again and what OK stores. The trouble is that at this point the text boxes probably do not hold the posted values yet. That can happen because the control tree was rebuilt or RefreshContent repopulated them, or because post data has not been loaded into them by this stage of the lifecycle. So I copy back whatever the boxes held before, and the user's edit is overwritten.

I'll read the values straight from Request.Form, keyed by each control's UniqueID. That returns what the browser actually posted, whatever state the controls are in. I could instead move the copy to a later event, but I don't know the lifecycle around this handler well enough to do that safely, and the form is the reliable source. There is one edge case. When the objective field was not posted at all, for example because this tab was not the one rendered, Request.Form returns null. I'll skip the assignment in that case so the stored values are not wiped. A test should cover two things: edit both fields, switch tabs, then check that the fields repopulate and OK saves them. It should also check that a postback from a tab without these fields leaves the stored values intact.